The bonus popup shown after using the bomb item sometimes displays a score that differs from how much the player's current score actually rises. The popup total should match the real score gain exactly, so that players are not shown a misleading number.

Right now BonusPopup.Build walks the cubes list in the order it is given and adds Tools.CalcScore(i, color == 5) for each index. The actual removal probably scores cubes in a different order: sorted the way CubeManager.Normal sorts them, with the last one scored first. CalcScore depends on both the position and whether the cube is color 5, so a different order gives a different total. I will copy the list, sort the copy with CubeComparer, and score each element using position removed.Count - 1 - i. Copying keeps the caller's list unchanged, and the count label still uses cubes.Count. I still need to check that this comparer really matches the removal order.

The existing bomb test should pin this down. I will paint a board where the bombed area has one color-5 cube at (4,4) and the other cubes get colors from 1 + (row+column)%4, so the order actually affects the total. Then I will record currentScore before using the item, read the popup's score text, and assert that it equals ParseScoreNumberToBitmap of the score difference.